The Evernote connector's destination folder dialog no longer lines up with the shared connector library. That library now uses a single naming for connector result codes and hands back the retrieved directory differently. The dialog must build and behave as before: a failed logon or a failed folder listing should still show its error box, and a successful listing should still fill the folder tree.

Today the dialog's background worker calls `PerformRetainDirectory(ref this._directory)`, and the end-of-directory handler later reads `_directory`. The logon and directory end handlers compare `args.Result` against `ConnectorResultCode.Fail`. Elsewhere in the connector, results are already set to `ConnectorResultCode.Failed`. The `Succ` spelling is probably giving way to `Success` across the project, together with the file-not-found and oversize error codes. So the older `Fail` name is probably not available any more. If a stale name were still accepted, the dialog might compare against a value the service never sets, and the error boxes would quietly stop appearing.

I switch both checks to `Failed` rather than adding a compatibility alias, so the dialog and service agree on one name. For the directory call I pass `out` instead of `ref`, matching how the service now returns the result. This means the service always assigns `_directory`, even on failure. So the end handler should not depend on any value that existed before the call; it reads whatever the service produced. The comment still says the call fills `_directory` by ref, which I may want to reword.

A test should check that a wrong password leads to the ERR1 message, and that a failing folder listing leads to ERR2 with OK kept disabled.